The cash import test writes its own fake Cash.exe as an inline shell script and then marks it executable, unlike the product program, which it copies from the shared stubs folder. The test should use the shared cash stub the same way, so the test stays short and its fixtures live in one place.

Right now Cash_ImportsTheSaleOfTheCashProgram_AndProductsCallTheirProgram creates Cash.exe by writing an inline sh script. That script uses printf and date to emit a Cash_Yoda.csv with one "Vente cash" sale for today. It then runs chmod +x through Process.Start and waits for it. Two lines later, PRODUITS.exe is simply copied from RunFolder.Root's stubs/bin folder. The inline version mixes fixture content into the test body and depends on chmod being available. It is also a second, hand-kept copy of behaviour that belongs with the other stubs.

I'll copy Cash.exe from the same stubs/bin location using File.Copy, building the path with Path.Combine. That path still needs to exist, and the script there should write the same CSV header and a dated sale line with the CRLF endings the importer expects. It should also already carry the executable bit, because File.Copy probably keeps permissions on Unix and the test will no longer chmod it. The rest of the test stays the same. It should still pin that a sale appears in t_cash and that products call their program.